Many small methods and lambda `__Run` bodies in this file take three lines to return one value. Each declares a local such as `_output0`, sets it to a throwaway default like null or false, assigns the real result, and returns the local. This makes one-line logic harder to read, review and diff, and it is inconsistent with how hand-written code here looks. The aim is for each of these methods to return its expression directly. Behaviour must not change: the same values, the same evaluation, and the explanatory comments kept in place.

Across this file, methods such as `GetPinnedFieldDictKey` and `DbSession`, and the `__Run` methods of the nested lambda classes, all follow one pattern. They declare `_output0` with a default (null for reference types and arrays, false for bool), assign it the result of a single expression on the next line, and then return it. The default is never read, because the assignment always happens before the return. No branch, loop, early exit or try/finally sits between the assignment and the return. So the local carries no information. It only adds noise and makes each method look more complicated than it is.

The fix is to return the assigned expression directly in every such method. I'm folding the assignment into the return rather than, say, making the local `var` or removing only the redundant default initializer. Those options keep a temporary with no purpose. A direct return is the smallest form that shows the real logic, such as `sField + "_" + ixPlugin`, `CDbSession.Current` or `proj.Load(ixProj)`. Other files in the project have the same pattern under other local names (`functionReturnValue`, `RetValue`, or a name matching the method). I intend to treat them the same way so the codebase ends up consistent.

Preserving semantics needs a few checks. In each case the expression is evaluated exactly once, in the same order, either way. Calls like `CBug.WrapWithProxyArray(rgoBug)` or `__this.GenPluginStaticCSS(_CV.CLng(s))` run the same number of times, and any exception they throw propagates identically. The return types stay as declared: string, bool, `CDbSession`, and `CBugDisplayDialogItem[]`. Returning the expression needs no new conversion, because the old code already assigned it to a local of that exact type. The `[Wasabi.Runtime.ExecuteAnywhereAttribute()]` on `GetPinnedFieldDictKey` and the XML doc comments on the methods stay untouched. Two methods have inline comments between the declaration and the assignment. One explains that cases are wrapped in proxies before reaching plugin code. The other explains that public rendering passes null for the person. Those comments still describe the returned call, so they stay directly above the return statement.

Before rewriting a method, I check that the local is used only in that assign-then-return sequence. If a method assigned `_output0` conditionally, or read it again, or had more than one path, collapsing it would change meaning. Every hunk I'm touching here has exactly the three-line shape. Anything in the file that does not match stays as it is. I also make sure the nested lambda classes keep their constructors and `__Create` wiring unchanged. Only the `__Run` bodies change, and those delegates still bind to the same `__this` and captured fields (`rgoBug`, `fPublic`, `nMode`, `proj`).

I'm not touching method names, signatures or visibility, so callers need no changes. The change is local to method bodies and is purely a readability cleanup. It should compile to equivalent code, with at most one less local slot.

For testing, the existing behaviour is what should be pinned down. `GetPinnedFieldDictKey("x", 3)` should still produce "x_3". `DbSession()` should return the same object as `CDbSession.Current`. The plugin lambda `__Run` methods should still return what the underlying `PluginTopHTML`, `PluginLeftHTML`, `PluginBugLinkHTML` and `BugDisplay*` calls produce, with null for the person in the public variants. The project-loading lambda should still return the bool from `proj.Load` and leave `proj.sProject` reflecting that load. Running the existing suite and comparing rendered plugin output before and after should be enough to confirm nothing shifted.